The friend tests never cover meeting someone on the passing-by list who is already a friend. The fake server's player data includes only one such meeting, with a true stranger. So nothing checks that a known friend keeps a single entry, updated in place, rather than being doubled. Nothing checks that friend objects survive a refresh of the friend list unchanged in identity. Nothing checks what happens when a pruned friend is met again. I want the fixture and tests to pin all three down, so regressions in friend bookkeeping show up.

The shared player fixture in the game test harness records one passing-by meeting, the "S" row for Stranger (500600700). `CgiGetSurechigai` is therefore only ever tested on someone with no existing `Friend` entry. Whatever the code does when the person met is already a friend goes untested. A bug that builds a second object for Hanako, or drops her new battle dates, would pass silently. I am adding a second "S" row for Hanako (200300400) with her own dates and values. I am also updating the fixture comment to say we met both Stranger and Hanako.

In the passing-by test, I take Hanako's object from `GetFriend("200300400")` before the call. I then assert that the second element of the returned list is that very object (`Assert.Same`), not an equal copy. Identity is the real contract: other parts of the game hold these references. The same test checks that her `be_join_date_`, `get_be_battle_date_` and `flag_` afterwards read 1765400000, 8 and 2. This shows the existing entry picked up data rather than being left stale. The Stranger assertions stay as they are.

Adding a row to the fixture affects every test that runs the registration flow, since that flow probably fetches the passing-by list too. In the plain registration test, the expected id order "200300400,300400500,888888888,500600700" still holds. I add a check that Jiro's object at index 1 is the same one held before `FriendForm` ran, so the refresh keeps objects rather than rebuilding them.

The prune test is the edge case. A human holds a copy of Hanako, so she is pruned from the list, and the old expectation had her gone. With the new row she is met again. The expected ids become "300400500,888888888,500600700,200300400", with her appended at the end. Here I assert `NotSame` against the old object: once pruned, she must come back as a fresh friend, not as the discarded instance revived. I add a comment there explaining why she reappears, so the new expectation does not look like a bug. If the implementation does not behave this way in all three places, these tests will show it, and the friend data code will need a look.